In CGNCharUI, the two static comparison lambdas that order shop items and owned items name their first parameter "taldelor". That name means nothing, and it does not match the second parameter, "rhs". Anyone reading the shop sort, or checking the price-band weighting, has to work out that "taldelor" is the left-hand operand. The first parameter should have a clear name that pairs with "rhs", so the comparisons read plainly. Sorting behaviour must not change in any way: free items first, then the currency bands, price, and type as today.

The shop comparison, s_ShopItemComparison, takes two CGNShopItem values. When both prices are zero it orders them by m_Type. If only one price is zero, the free item wins. Otherwise it builds a weight for each side from the currency: 0x10000 for "gold" and 0x20000 for "emblem". It adds m_ItemPrice to each weight, compares the sums with CompareTo, and falls back to m_Type when the sums are equal. The owned-item comparison, s_MyItemComparison, just compares m_ChangedOrder. Both name their first argument "taldelor", and I can't tell why. Next to "rhs" it reads like noise and hides the left/right symmetry the logic depends on.

The fix is a rename to "lhs" inside each lambda. That is the natural partner for the existing "rhs", and the surrounding names "lorder" and "rorder" already follow the same left/right convention. I considered clearer names like "a"/"b" or "item"/"other". But that would mean renaming "rhs" too and breaking the pairing with lorder/rorder, so "lhs" is the smallest consistent choice.

Since these are lambda parameters, the name is purely local. No caller passes it by name, so nothing outside the two lambda bodies needs touching. I have to catch every use, though. That covers the free-item check, the type tie-breaks, the single-free check, the gold and emblem branches, the price addition into lorder, and the final ternary on m_Type. A missed one would fail to compile rather than silently misbehave, because "taldelor" would no longer be in scope.

I'm deliberately leaving the logic alone. The comments already note that adding a price near int.MaxValue to the band weight could overflow and flip the ordering. They also note that List.Sort is unstable for equal m_ChangedOrder values. Those are separate concerns and don't belong in a rename. The doc comments above each lambda describe behaviour in terms of fields, not the parameter, so they stay accurate.

For tests, the point is that ordering is identical before and after. A useful fixture is a shop list with two free items of different m_Type and a free item next to a priced one. It should also hold gold and emblem items whose prices place them in different bands, plus two items with the same price and currency but different types. Sorting it should give free items by type first, then gold before emblem, then ascending price, then type. A small owned-item list should come out in ascending m_ChangedOrder.